Clicking a field node in the document tree no longer opens its edit panel. The tree items' headers are now panels holding more than plain text, so the field and its sibling labels can't be read and the panel breaks. Separately, the "描述" row in the add-person panel is tied to the school column with a bogus type, so the description is stored in the wrong place. Both should show and save correctly.

In the field-click handler, the code reads the node caption with `(sder.Header as TextBlock).Text`, and the loop that builds the row labels for sibling fields does the same with `it.Header`. The tree items' headers are now a StackPanel whose second child is the caption TextBlock, probably with an icon or marker first. So the `as TextBlock` cast yields null and `.Text` throws before any panel is built. I will read `(Header as StackPanel).Children[1] as TextBlock` in both places. A small helper would be tidier, but two call sites don't justify one. Index 1 depends on the header layout, so I still need to check that every "field" node is built that way. A node whose header is still a bare TextBlock would now fail in the same way.

In the add-person block, every other `AddStackPanelItem` call passes caption, value, DB identifier, then type "string". The "描述" call passes "SCHOOL" as the identifier and "ATTMIAOSHU" as the type, so its row is tagged as the school column with a nonsense type. It should be "ATTMIAOSHU" with "string". A test should open a field node and check the label texts in the built panel. It should also check that the description row's tag carries DBIdentify "ATTMIAOSHU" and type "string", and that no row is tagged "SCHOOL" by mistake.